The unit combo in the order line editor selects and reads units by their position in the list rather than by unit ID. This only works while the blank row sits at index 0 and every later row sits at the index equal to its unit ID. If a unit is deleted, the IDs have gaps, or the list is ordered differently, the editor shows the wrong unit. It can also store the wrong chosen unit on the order line. Selecting and reading a unit should depend on the unit's ID, whatever its place in the list.

Today every place that sets the unit combo assigns a unit ID straight to `cmbChooseUnit.SelectedIndex`. That covers the unit loaded from the dataset (`UnitID` or `ChosenUnitID`) and the product's `Unit` or `Unit2` when `PriceOnSecondUnit` is set. Going the other way, the selection handler calls `curUnit.Read(cmbChooseUnit.SelectedIndex)`, treating a list position as an ID. The code's own comments admit this depends on index 0 being the blank row and the remaining rows lining up with their IDs. Nothing enforces that alignment, so any gap or reordering in the unit table silently breaks it.

My fix is to use the combo's value member instead of its position: assign `SelectedValue = unit.ID` when setting, and read `Convert.ToInt32(cmbChooseUnit.SelectedValue)` when getting. I'll keep the `SelectedIndex > 0` guard in the handler. It still correctly means "not the blank row" because the blank row stays at index 0, and it stops `SelectedValue` from being converted on the blank row. Before relying on this, I need to confirm the combo's data binding really sets `ValueMember` to the unit ID column. Without that, `SelectedValue` won't line up with `unit.ID`.

The same pattern lives in sibling editors, so I'm updating those at the same time. One of them has a weighing-system condition that compares the index against 6, 10 and 11. Those numbers are really unit IDs, so that comparison has to become a value comparison too. A test should load a unit list where IDs don't match positions, with a gap and a non-sorted order. It should check that setting the chosen unit by ID selects the matching row, and that picking a row assigns the right unit to `OrderLine.ChosenUnit`.